The host's screen dump currently tells us only the scene name, the GUI driver's description, the GUI elements drawn and the sounds playing. During a run it says nothing about the track or the rider, so tests cannot check that chunks are built ahead and recycled behind, that items spawn near the rider, or that the rider slides, jumps, steers, brakes and sprints. I want the screen output in a run to report the track's state and the rider's state, with numbers formatted the same way regardless of culture, so tests can parse them.

The describe method builds a StringBuilder. It writes the scene name from Application.loadedLevelName, then GuiDriver.Describe(), then each entry of GUI.Drawn, then one "sound:" line per AudioSource that is playing. Nothing about gameplay appears in it. I'll add a helper that runs after the GUI lines and before the sounds, so a screen reads as menu, then run, then audio. It returns early unless there is a TrackManager with a CurrentPath and CharHelper.GetAvatar() yields a rider. That way menu screens look the same as before.

The track line gives CurrentPath.ChunkCount and PlayerDistance, followed by counts of nearby items by itemType. An item counts only if it is active in the hierarchy, has an attachedChunk, and lies within 40 m of the rider's transform. This should leave out pooled or recycled items that are inactive or detached. I'll sort the types in a SortedDictionary so the output is deterministic.

The rider line leads with the state machine's current state so a regex can take the first word. After that come named numbers: speed from velocity magnitude, side from the path tangent distance of the last chunk hit below, then travelled, lives, shields, skullies, bucks, score and reaper distance. Reaper shows -1 when there is no ReaperManager. Each value is preceded by its name, and tests look them up by name, so the order does not matter much. I'm leaving side after speed for readability, even though its format index is out of sequence. All formatting uses CultureInfo.InvariantCulture so that tests can parse with invariant float.Parse.

Tests should check the following. In both the hills and the caves the track has at least 3 chunks and a non-empty near list. After many frames the distance grows by more than 800 while the chunk count stays bounded. The state moves through SLIDING, JUMPING, DOUBLE_JUMPING and BRAKING under input, side goes negative when steering left, and speed drops while braking.